The same parameterized-query boilerplate appears in many places across SmartSelect: open an OleDb connection, build a command, add positional parameters, then run it for a scalar, a table or a non-query. The duplication is tedious to maintain and easy to get subtly wrong. Each of these lookups should be a single, consistent call, and the results should stay the same.

Today the stroke lookup runs for a nonzero iStrokeID. It picks the column "Stroke" or "StrokeMM" depending on whether the UOM is ENGLISH. It then opens an OleDbConnection on sInputConnString, adds iStrokeID as a positional parameter, calls ExecuteScalar and converts the result with Convert.ToString. Other spots repeat the same scaffolding for COUNT checks, table fills and deletes. I am moving all of it into a shared helper, clsParameterQuery, with GetValue, Fill and Execute. Each of these takes the SQL, the connection string and the parameter values in order.

For this site, GetValue has to return the raw scalar, so that Convert.ToString still turns null or DBNull into an empty string the way it does now. The column name is still concatenated into the SQL, but it only ever comes from the two fixed choices. Positional "?" binding must follow argument order, because OleDb ignores parameter names. The helper also needs to open and dispose its own connection. Tests should cover both UOM branches, plus a missing StrokeID returning an empty string. The surrounding catch block remains.